On the poster single-sheet (海报单张) quote form, the 打号码, 打针孔, 其他 and 特规裁切 processing checkboxes can each be ticked only once. After ticking one and then unticking it, the checkbox itself goes grey and cannot be ticked again. Only its type selector should become unavailable when it is unticked. The checkbox must stay usable so the user can change their mind.

Each CheckedChanged handler sets Enabled on a container named p_dm_打号码, p_dm_打针孔, p_dm_其他 or p_dm_特规裁切, turning it on when checked and off when unchecked. The checkbox loses Enabled after unchecking, so each checkbox probably sits inside its own panel. Disabling the panel then disables the checkbox along with its selector, and nothing can re-enable it. The fix is to toggle only the selector itself: comboBox_打号码, comboBox_打针孔, combo_其他列表 and dm_jg_特规裁切_类型. Moving the checkboxes out of their panels in the designer would also work. But it is more invasive, and the clearing already targets exactly these selectors. The clearing stays as it is: SelectedIndex = -1 for the first three and Text = "" for 特规裁切.

One thing still needs a look. The panels may start disabled in the designer, which would keep the selector unreachable even when it is enabled. The test should loop over all four pairs. For each one it should check, uncheck, assert the checkbox is still enabled and the selector is disabled, then check again and assert the selector is enabled.